The Android LE Audio profile handling no longer builds against the current shared Bluetooth models. The connection-detail and high-performance-state values it refers to have been renamed to shorter names, and the device interface name is now ambiguous in this file. It should compile again and keep exactly the same behaviour. It must still skip or stop waiting while High Performance Mode is active, mark the device as not connected on each reconnection pass, and mark it connected once the profile reports it. The ASHA and GAP access code needs the same alignment.

This class checks `device.HighPerformanceState` against `HighPerformanceState.ActiveState` in two places. One is before it waits for LE Audio at all, and the other is inside the reconnection loop. On success it writes `ConnectionDetails.LeAudioConnectedSuccessfully`. On every loop pass it first writes `ConnectionDetails.WaitingForLeAudioReconnection`, so the value only changes when a pass finds the profile `ProfileState.Connected`. The shared enums now use `Active`, `LeAudioConnected` and `LeAudioNotConnected`, so those references no longer resolve. `IDevice` is also ambiguous. This file imports `RENBEVIA.Plugin.BLE.Abstractions.Contracts`, and that namespace probably has its own `IDevice` next to the foundation device interface.

For the ambiguity I add a using alias that binds `IDevice` to `RENBEVIA.Foundation.Bluetooth.Device.IDevice`. The other option is to fully qualify every parameter. That is noisier, and the plugin contracts import can't be dropped because other types in the file probably still come from it. The AshaService and GapAccess files get the same alias, so the pattern stays the same everywhere. Each enum rename is a one-to-one name swap: `ActiveState` becomes `Active`, the successful value becomes `LeAudioConnected`, and the waiting value becomes `LeAudioNotConnected`. The control flow stays as it is, including `connecting = false` and `continue` after success and the bond-state check that runs before the High Performance Mode check.

One thing to watch is meaning. The per-pass status used to say "waiting for reconnection" and now says "not connected". Anything that shows or tracks connection details may read that differently, so consumers of these values still need a look. A test should drive the reconnection loop with a mocked profile. It should check that `LeAudioNotConnected` is set while the profile isn't connected, that `LeAudioConnected` is the final value once it is, and that an `Active` high-performance state returns early or ends the loop without setting the connected value.